Entities whose audit timestamp columns are named with a "CreatedDate" or "UpdatedDate" suffix never get those values filled in on save. Only the "CreatedOn"/"UpdatedOn" spellings are stamped. Both naming styles should be stamped with the current time, so these tables carry correct audit times.

The save-time audit logic walks the entity's field names and sets the current time on any field ending in "CreatedOn". That branch sits inside the part that handles creation. In the more general path it does the same for fields ending in "UpdatedOn". User-id fields are stamped from cus.GetCurrentUser().UserId nearby. Tables that use "CreatedDate"/"UpdatedDate" column names fall through every suffix check, so their timestamps stay null or keep stale values.

The smallest fix is to widen each of the two timestamp checks to also accept the "Date" suffix. I am not renaming columns or adding per-entity overrides. The suffix matching is the convention this code already relies on. I should check whether any entity has a field ending in "UpdatedDate" or "CreatedDate" that is not meant as an audit stamp, because it would now be overwritten. A test should save a new entity and an existing entity that use each naming style, then assert that the created time is set only on insert and the updated time on each save.